The Game scene cannot yet be built from the JSON data folder alone, which the headless host and the scene tests need. Data files that write enum values by name probably do not deserialize. Player status starts blank instead of from its data file. Floating-item settings are not found under their file name. Islands are not restored when the scene starts. Quit handlers may run again when the application quits more than once in a process, as happens between tests. The scene should start fully from data, and quitting should run each handler once.

The installer reads every settings object through Load with a shared JsonSerializerOptions. That options object only sets IncludeFields, so it probably cannot read an enum written as a name, such as an island type. I will add a JsonStringEnumConverter to those options, which fixes this for every loaded type. It still reads numeric enum values, so older files that store numbers should keep working. PlayerStatus is bound as a plain AsSingle, so its starting values come from defaults, not data. I will drop that binding and bind PlayerStatus with BindInterfacesAndSelfTo from a loaded instance, next to the other data bindings, so it keeps its interface bindings. FloatingItemsManager.Settings is a nested type, and the default file name Load picks for it probably does not match the data file. I will pass "FloatingItems" explicitly, the same way Localization passes its name.

Start only calls SaveGameManager.Load. The islands need their own restore, so I will also resolve IslandsGenerator and call its Load after the save game loads. Whether IslandsGenerator expects anything from the save at that point still needs a look.

OnApplicationQuit invokes OnQuit but never clears it. The host quits at the end of its input, and each scene test quits on Dispose and then resets the engine. If OnQuit outlives a run, and it probably does if it is static, handlers from earlier scenes pile up and fire again against dead objects. Setting it to null right after invoking makes each handler run once, and the summary comment explains this. Tests built on the scene base class should check that the scene starts from data and that PlayerStatus holds the values in its file. They should also check that starting and disposing two scenes in a row runs each quit handler exactly once.